The menu test for syncing catalogs only opens the sync form and closes it. It never runs a sync, so the path that launches the external synchronizer goes untested. The test should pick a catalog and trigger synchronization so that path is covered too.

Today J68_SincronizarCatalogosDesdeElMenu installs a Dialogos handler that records each shown form's type name and returns true. The frmSincronizar form therefore opens and closes without any action being taken. The code that builds the ProcessStartInfo for SincronizacionCAA.exe never runs. That code joins the executable's directory with a hard-coded backslash, which probably only works on Windows. I'm switching that separator to a forward slash so the path holds up where the tests run.

In the handler I'll check that the form is a frmSincronizar and that it is the first form seen. I'll find chkAlmacenes by name with Controls.Find, tick it, and invoke tsmiSincronizar_Click through the existing Clic helper. The Count == 1 guard matters because the click may open more dialogs through the same handler, and without it that could re-enter and loop. The test should pin that the sync runs without throwing and that the recorded form sequence starts with frmSincronizar. How a missing executable is handled still needs a look.